In the 计量单位 base-data grid, typing a new unit into a cell and pressing Enter should save it as a new row for the company. A real key press has to reach the server the same way a user's does. Otherwise entered units are silently lost.

When a user types into a cell, the Enter key goes to the cell's text editor, which is the grid surface's EditingControl. It does not go to the GridView. Simulating a key on the view probably skips that path. So a check done that way can pass even when a real Enter in the editor is swallowed or only moves the caret. In that case the edit is never committed, whatever row-updated handling the form has never runs, and nothing is sent to the server. I want to reproduce exactly what the editor receives. That means a WM_KEYDOWN for Keys.Enter, fed to the editing control through PreProcessMessage. After that I flush pending messages with Application.DoEvents.

For the test, I log in as a fresh company so the unit table starts empty. I find the DataGridView hosted inside the GridControl, put the current cell at (0, 0), start the edit and type 箱. After the key, UntilTableGet for Module1.cid must return exactly one row, whose until column is 箱. That pins down both that the row is added and that it is added only once. The grid's handling of Enter from the editor still needs a look, because it has to end the edit and raise the row update.